The ExcelRowModel constructor takes eight optional parameters named a through h, so call sites give no hint of what each column holds. I want the parameter names to say what each column means (caption, symbol, unit, definitions) so rows are easier to build correctly. The mapping of arguments to columns A–H and the null defaults must stay the same.

Today the constructor wraps each argument in an ExcelCellValue and assigns it to A through H in order, with every omitted argument giving a cell whose value is null. The parameter names a–h only echo the column letters, which tells a caller nothing about content. Callers that pass positionally get no help either, and named arguments like b: are meaningless. I am renaming the parameters to caption, symbol, unit, definition, and then secondary through quinary definition for E–H. The positional order, the defaults and the assignments stay exactly as they are. Renaming the properties themselves is tempting, but that would touch every reader of A–H, which is more than is needed.

Positional callers are unaffected. Any call site that used named arguments such as a: or h: will stop compiling, so I need to search the project for those and update them. The XML summary still describes the arguments as A to H in order, which remains accurate. A test should build a row with a few named arguments, for example unit and quinaryDefinition, and check that C and H carry those values while the other slots hold cells with null values.